Command modules describe each list item's input control with two differently named control-type enums, structures.inputControlTypeEnum_ and structures.MyControlType, and the member spellings differ as well (Textbox, Checkbox, Combobox). Net Share Modify is one of the modules on the older form. We want every module, this one included, to use a single shared control-type enum with consistent casing, so that the item definitions read the same everywhere. Each share item must keep exactly the control kind it has today.

Today Net_Share_Modify fills its item array inside With blocks and sets InputControlType from structures.inputControlTypeEnum_. ShareName, the users-limit item and Remark are Textbox. UnlimitedUsers is Checkbox. The /cache: item is Combobox. Sibling modules such as NetDiagnostics use structures.MyControlType for the same purpose. Having two enums that mean the same thing, nested inside structures, makes it easy to pick the wrong one. It also makes any comparison against InputControlType depend on which enum a module happened to use.

I am moving this module to the shared InputControlTypeEnum that the other modules are switching to, using its TextBox, CheckBox and ComboBox members. The mapping here is one-to-one, so no item should change behaviour. Unlike Net_Time_NTP, this module has no combined control that needs a judgement call. I am not adding an alias or keeping the old enum nested in structures, because that would leave two spellings alive.

I still need to confirm a few things elsewhere. InputControlTypeEnum must be reachable without qualification from a Module. Its members must exist with exactly these names. Code that reads InputControlType, such as control creation and command assembly, probably switches on enum values, so it needs to compare against the new enum rather than the old values. Once no module references structures.inputControlTypeEnum_ or MyControlType, I can remove them, but only after a project-wide search. A test should build the Net Share Modify items and pin down each item's control type. It should also check that the /users: and /unlimited exclusion, and the /cache: entries, still render and assemble as before.